Saving block models writes a header count equal to every block model function in the library, but the body skips some of them. When the file is read back, the reader expects more objects than were written, and loading fails or gets misaligned. The header count has to match exactly the number of block model objects the body actually writes, so saved files load reliably.

At present, WriteHeader writes project.functionLibrary.BlockModelFunctions.Count as the Int32 that the reader uses as the number of objects that follow. The comment in SaveBlockModels even says the body may skip some functions. So any skipped function leaves the reader expecting objects that are not there. My understanding is that WriteBody skips functions that are null, that have no blocks (ContainsBlocks false), or whose MatDataList is null or empty. It fills MatDataList by calling CreateMaterialDictionary with the project's materials library. That body logic needs a check so that my filter matches it exactly. Because MatDataList depends on that rebuild, I can't just count in the header using stale lists. I have to rebuild the lists first: I take MaterialsLibrary.OfType<MaterialData>() as a list, call CreateMaterialDictionary on each non-null function, and then count those that are non-null, contain blocks, and have at least one material.

Another option is to have the body collect its objects first and write the count afterwards. The hierarchical document writes sequentially, though, so putting the same filter in the header is simpler. The cost is that the filter is duplicated, and it must be kept in sync with WriteBody. Calling CreateMaterialDictionary twice should be harmless if it only rebuilds the lists, but I should confirm that. I also need to update the SaveBlockModels comment. A round-trip test should save a library that mixes null functions, functions without blocks, and functions without materials, then check that the header count equals the objects written and that the file reads back cleanly.